The path-graph queries that hand back an edge (GetPathEdge, GetPointClosestToPathStart and GetPointClosestToPathStartWithFallback) are typed on a tuple from the MoreLinq namespace. That ties the navigation code to a helper type the project should not rely on, and it gets in the way of the code compiling cleanly alongside the new scene-based path nodes. These methods should return the standard .NET pair of two positions, so callers work with an ordinary tuple. The results themselves must stay the same: same points, same order, and null in the same cases.

Today three public methods return MoreLinq.Tuple<Vector2, Vector2>. GetPathEdge and GetPointClosestToPathStartWithFallback pair the closest node's position with its nearest neighbour's position, and return null when there is no neighbour. GetPointClosestToPathStart ends by pairing the last and second-to-last entries of a local Vector2 list. The only MoreLinq feature these methods really need is MinBy. The tuple type adds nothing over System.Tuple and keeps the surface API bound to the library's own type.

I am switching the return types and constructions to the plain Tuple<Vector2, Vector2>, keeping the same element order. I could wrap the pair in a small dedicated edge struct instead. But that would change every call site's shape for no gain, and the standard generic already says "two points." The MinBy calls stay as they are, so the MoreLinq reference probably stays too, just not for the tuple. I need to make sure the file resolves Tuple to System.Tuple, through a using System or an equivalent, and not to something ambiguous.

GetPointClosestToPathStart has a second problem. Later in the method a local named nodes (a list of Vector2) is declared. Earlier in the same body, the nearby-node search reads nodes.FindAll and means the class's node list. C# rejects using a simple name in a block where it later means a local, so I qualify that read as this.nodes. That makes it clearly the field of PathNode objects, which HasPathID and DistanceTo need. The later nodes[nodes.Count - 1] reads should keep using the local list.

Callers are the other thing to check. Any code that reads the pair through MoreLinq's member names probably needs to move to Item1 and Item2. Any code that spells out the MoreLinq type in a declaration needs updating. I will search the project for those uses. A test should build a small graph and check a few things. GetPathEdge should return the nearest node's position first and its neighbour second, and null when the node has no neighbour. GetPointClosestToPathStart should return the last then second-to-last route points. It should also return null when no node carrying the path id lies within 0.3 of the point.